When a finger lifts or is cancelled inside the handle's centre dead zone, the handle keeps that finger's ID as its owner until every touch is gone. The handle should let go of the finger whenever it ends, wherever it ends, so the handle can be grabbed again right away.

In csHandleController, the Ended/Canceled check that resets gValue.HandleId to -1 sits inside the branch that runs only when the touch is outside the centre dead zone. The existing comment says this outright: a finger that ends inside the dead zone does not clear HandleId, and only the touchCount of zero case does. So if one finger is still down elsewhere while the owning finger lifts near the centre, HandleId stays stale. Later touches probably then fail to take over, or are read as the old finger.

I'll move the release check out one level so it runs for every touch. It still clears only when gValue.HandleId matches TouchAdjustMent.fingerId. I'm not adding a second release path inside the dead-zone branch, because one check after the branch covers both cases without duplication. The touchCount of zero path can stay as it is. A test should pin this down: with two fingers down, lifting the owning finger inside the dead zone resets HandleId to -1 while the other finger is still held.